The linearize control's public button is still named `button1`, a designer default that says nothing about its purpose of opening the linearize points editor. Tests and the code that set up the control refer to it by that name, which makes them harder to read. Give it a descriptive name.

ucParLinearize exposes a public Button called button1, along with a private button1_Click handler. The button fills the control, starts disabled, shows "Points..." once points are set, and opens the points editor when clicked. Other code reaches into it directly. initializeControlProps sets UseVisualStyleBackColor on it and attaches the "Click to view linearize points" tooltip. Two tests call PerformClick on it, and one of them first waits for it to become enabled. Because of the generic name, each call site needs a comment or a second look to tell what it is. I'm renaming the field to pointsButton and the handler to pointsButton_Click.

This is a pure rename and behaviour should not change. Since the field is public, every external reference has to move to the new name at the same time: initializeControlProps and both tests. Other files that reference the field probably need the same update, and the compiler will flag any I miss. I'm not adding anything new to the tests. The existing assertions already cover the behaviour: the button enables, the click opens the editor, and the pointX values propagate.